The case wheel in the main menu has three problems. When a case finishes spinning, the card it lands on is shown but never given to the player, so the inventory never gets it. The pieces on the wheel don't start out looking face-down. The "buy coins" and "buy tickets" buttons on the case screen open the store the old way, while the rest of the menu now uses the new store. The reward should go into the inventory, and the screen should behave the same as the rest of the menu.

Right now Start only records the instance, picks standartPieces as the current set and creates lastSpeeds. Nothing sets up how each CasePiece looks, so the pieces keep whatever state they had in the scene. I'll walk every CasePiece under the controller once and call its prepare. I'll pass true to GetComponentsInChildren so inactive pieces are covered too, probably including the strip that isn't showing yet. If I did this on each spin instead, the face-down look would be reset over and over, when doing it once is enough. Separately, ShopManager.instance.Display is now the store entry point, and ExtraLifeUIController and MapController already call it. So buttonBuyCoinsClicked and buttonBuyTicketsClicked should call Display with Gold and with Cases.

For the reward, the spot to hook in is right after activePiece.scaleAndDisplay(). One catch: activePiece is whichever piece last entered the trigger under the pin, which isn't necessarily winningPiece. I'll grant what the player actually sees, which is the cardData on activePiece. Its fields don't match Card's one to one: star becomes stage and amount becomes count. The card is added through InventoryController.instance.AddCard. A test should spin a case, let the reveal finish, and check that the inventory holds exactly one card with the matching type, carGroup, stage and count. It should also check that the buy buttons open the store on the right tab.